The player page lets users set the seek step through a setting, so the skip buttons can jump by any number of seconds. In code, though, the two seek buttons and their click handlers are still named for a fixed ten-second jump. That misleads anyone reading or changing the page: it looks as if the step were hard-coded to ten, when the step, the icon and the tooltip all follow the setting. The buttons and handlers should be named for what they do, seeking back and forward, with no change to how the player behaves.

The page reads `AppSettings.SeekSeconds` once during setup. It builds `_seekStep` from that value, picks the button images as `rewind_backward_{seconds}.png` and `rewind_forward_{seconds}.png`, and formats the tooltips from `Player_SeekBack` and `Player_SeekForward` with the same number. The buttons are still called `btBack10` and `btForward10`, and their handlers `Back10_Clicked` and `Forward10_Clicked`. Both handlers call `SeekByAsync` with plus or minus `_seekStep`, so nothing in them depends on ten. The names are the only leftover of a fixed step, and they suggest a constant that no longer exists.

The fix is a plain rename. The buttons become `btSeekBack` and `btSeekForward`, and the handlers become `SeekBack_Clicked` and `SeekForward_Clicked`. These match the existing `KeyAction.SeekBack` and `KeyAction.SeekForward` names and the resource keys, so one vocabulary runs through settings, key bindings, tooltips and controls. I also considered keeping the old names and adding a comment, or renaming only the buttons. A comment still leaves a misleading name at every use. A partial rename leaves handler names that disagree with their buttons. A full rename costs little because every use is in this one class.

Every reference has to move together. That covers the image and tooltip setup and the two `PageKeys.OnKey` registrations for seek back and forward. It covers the four long chained `IsEnabled` assignments: the one that disables controls when the stream ends, the one that enables them once the duration is known, the one in the file-switching path, and the one before `RestartAsync`. It also covers the guard at the top of `SeekByAsync`. Because the buttons are fields generated from the page markup, the `x:Name` values and `Clicked` attributes there have to use the same new names, or the build breaks or the handlers stop being wired. I still need to check that markup.

One detail looks odd but stays as it is. `SeekByAsync` checks only `btSeekBack.IsEnabled` before seeking in either direction. Every chained assignment sets both seek buttons to the same value, so checking one is enough to cover both. I keep that guard and only change its name. Rewriting the check is not part of a rename.

There is no new edge case because no logic changes. The seconds value, the image names and the format arguments stay the same. The order of the chained assignments stays the same, so `slSeeking`, `btPause` and the other controls are enabled and disabled exactly as before. Keyboard shortcuts still reach the same code through the renamed handlers. After the rename I will search the whole project for "Back10" and "Forward10" to catch anything else that refers to the old names, such as automation IDs, styles, or UI test selectors.

Tests should show that behaviour is unchanged. With a non-default `SeekSeconds`, the seek buttons show the images and tooltips for that number. Clicking either button, or pressing the bound seek keys, moves the position by exactly that step. Both buttons are disabled while the page switches files and enabled again once playback has started. While they are disabled, a seek key press does nothing.